The battlefield layout in the level scene is cramped. The trigger zones around neighbouring buildings overlap, so walking near one building can count as being at two. The portal sits far back behind the monster's start, while the portal monster sits in front, which reads backwards. The left edge also feels crowded around the monster. I want the buildings spread so each zone stands alone, the portal just to the monster's left with the portal monster behind it, and the scenery kept clear of the buildings. The documentation of the layout should match.

Right now `ourBuildingPlaces` puts the three back buildings at x -1, 0.8 and 2.6, all at z 3.5, which is 1.8 apart. The last building is at (3.2, 1.2) in front. Each building gets a trigger "Zone" box 2.4 wide and 2.4 deep, with a `BuildingCollisionHandler`. That is a half-extent of 1.2 for centres only 1.8 apart, so neighbouring zones overlap by 0.6 in x. The front building's zone runs from z 0 to 2.4 and the third's from 2.3 to 4.7, and they also overlap in x, so those two touch as well. Any logic keyed on which building's zone the player is in is probably ambiguous in those strips.

Shrinking the zone alone would fix the overlap but leave the buildings bunched. Spreading the buildings alone would run out of room inside the 8.5-wide ground. So I do both. The outer back buildings move to -1.2 and 2.8, which gives a spacing of 2.0, and the zone becomes 1.8 by 1.8. That leaves a 0.2 gap between back zones. The front zone now spans z 0.3 to 2.1 against the third's 2.6 to 4.4. The height and offset of the zone box stay as they are. The middle building keeps x 0.8 and the front building keeps its place.

The smaller zone has a cost. The monster has to get closer before the handler fires. I still need to check that whatever reacts to entering a zone, such as dropping or collecting near a building, can still be reached comfortably. The body's own collider has to stay inside the new zone, so I should look at its size.

On the left, the portal is at (-3.4, 3.4) and the portal monster at (-3.4, 1.2). I swap their depths. The portal goes to (-3.2, 1), near the monster's row, and the portal monster goes back to (-3.5, 3.9). The monster start moves from (-2.5, 1.5) to (-1.8, 1.2), so it stands just right of the portal. The monster is then clear of the first building's new zone, which spans x -2.1 to -0.3 and z 2.6 to 4.4. The portal monster at x -3.5 is still inside the ground's -4.25 edge. From the screen mapping it lands at about 528 pixels, right of the camera's 480 start. The summary comment currently says the portal and portal monster are "behind" the monster, so I reword it to describe the portal at the monster's left and the portal monster behind that.

The tree at (3.7, 5.2) sits behind the ground near where the third building now moves. I nudge it to x 3.9 so it probably stays visually clear of that building.

A test, or a scene-building check, should pin down a few things. All entity positions should stay within the ground bounds. No two building zones should intersect, given the places and the zone size. The monster's start point should lie outside every building zone and near the portal. If the places array and the zone size are ever changed separately, the non-overlap check is what would catch a regression.